In the name-and-version parsing under CyveZo.Fuse.Common, the locals holding the two trailing version numbers are called `num` and `value2`. That hides which one is the major part and which is the minor. They should get clear names so the logic reads correctly, with no change in behaviour.

When the dot-split name has at least three parts, the code tries to parse the last segment into `value2` and the one before it into `num`. If parsing fails, it sets the value to NaN. If both parse, it builds `new Version((int)num, (int)value2)` and takes the name to be the full string minus both segments and their two dots. The names give no hint that `num` is the major part and `value2` the minor. A reader has to trace the indices, `length - 2` against `length - 1`, to check the argument order.

I'm renaming them `major` and `minor` and leaving everything else alone: the parse order, the NaN sentinels, the casts and the `Remove` arithmetic. The change is local, so nothing outside this block needs touching. Behaviour should be identical. A test that "Foo.Bar.2.5" still yields Name "Foo.Bar" and Version 2.5 would pin the mapping down.